When a PgSqlCommand calls a PostgreSQL function as a stored procedure, its Output parameters never get their values back. This holds for ExecuteNonQuery, ExecuteScalar, ExecuteReader, and filling through a PgSqlDataAdapter. After DeriveParameters, the parameter list looks right, but Output, InputOutput and ReturnValue parameters still hold whatever they held before the call. Code that reads results from parameters, which is common with stored procedures, gets stale values. After any execution path, these parameters should hold what the function returned, and a test should pin this down.

Today the command builds an NpgsqlCommand from our parameters, runs it, and hands back the result or a PgSqlDataReader that wraps the reader. The Npgsql command is disposed at the end of the using block. Npgsql fills output values only into its own parameter objects, so nothing comes back to ours. I want a small step after each execute, WithOutputs, that copies each parameter's Value back by index whenever its direction is not Input, and then returns the result. Copying by index works because CreateNpgsqlCommand adds one Npgsql parameter for each of ours, in the same order. Copying right after execute, before disposal, is the only point where those values are still reachable.

For ExecuteReader there is a catch. We read every row up front into our own reader, so passing CommandBehavior.SequentialAccess gains nothing. Npgsql also reads the first row a second time when it fills output parameters, which fails under sequential access. I will strip SequentialAccess along with CloseConnection before calling Npgsql. The copy then happens after our reader has already drained the rows. I still need to check that the values are set by then.

The test creates a SQL function with two IN and two OUT arguments inside a transaction that is never committed, so the function disappears with the connection. It checks that DeriveParameters gives the names and directions in order. It checks that an adapter Fill gives both the column and the parameter value. It checks that ExecuteNonQuery fills the text output after an input changes. It checks that ExecuteReader with SequentialAccess still reads the row and updates p_total.